When a head of venue uploads the final examiner list and types something into the marking venue code prompt that is not a whole number, such as "3O5", the upload crashes instead of going ahead. A blank entry already falls back to the code read from the file. Any entry that is not a valid number should behave the same way. Separately, if no online session was started, the Upload and Close buttons stay disabled after the click and the dialog is stuck.

At present the handler for the "Confirm Marking Venue Code" dialog treats an empty ResultValue as "keep userToUpload[0].MvCode". For anything else it calls Convert.ToInt32. A typo like "3O5" throws a FormatException, and the user never reaches the upload. I will use int.TryParse instead. On success I keep the round-trip normalisation, so "0042" still becomes "42". On failure, or on a blank entry, the code falls back to the file's MvCode. TryParse returns false for null and empty strings, so one expression covers both the blank case and the non-numeric case. I will also update the comment to say this. A friendlier option would be to re-prompt, but that is more than this fix needs.

In the upload click path, btnClose and btnUpload are both disabled before the check on isOnlineConnectionStatrted. When that flag is false, nothing turns them back on. I am adding an else branch that re-enables both buttons so the form stays usable. The service code also changes: a caught upload exception now goes to errorMessage instead of being overwritten in displayMessage, and the caller probably shows that as an error.

Tests should pin down two things. First, an upload with "3O5" entered reaches the server for venue 305, and the received file exists. Second, a server-side failure shows the error text, including the venue path, to the user.